The forms, mostly in their designer code, set properties on the date-entry control EnterDateData that it does not define, such as AllowNull, FieldName, TitleWidth and TextWidth. The project does not build. The control should accept these settings so the forms compile and keep their configured values.

EnterDateData extends ObdavoDateTimePicker and exposes its own properties, such as SaveInField. The form code assigns many more properties to it, and those members do not exist, so compilation fails. The same gap shows up in the other entry controls: the combo, the text box, the buttons and the numeric control. I want one consistent fix across all of them. Most of the names are plain flags or strings that nothing in the control reads yet. So I add them as auto-properties and the value stays with the control. The width names are different. TextBoxWidth and TextWidth clearly mean the editor's width, so I forward both to TextEditorWidth rather than storing a separate copy that nothing honours.

TitleWidth and WidthLenght could mean the label's width, but I am not sure of that, so for now they stay as plain stored ints. Some names are odd, for example WidthLenght and Eng. I keep them exactly as the forms spell them, because renaming would break those assignments again. A test should check two things. It should build the forms that use these properties. It should confirm that setting TextWidth or TextBoxWidth changes TextEditorWidth, and that each setting reads back the value it was given.